The slot-button and prize-recreation code carries explicit float casts that the compiler already implies. Together with misleading names elsewhere, such as a freeze check stored as `isMagnetic` and a coin total called `HandCD`, they make the gameplay code harder to read and review. The code should read cleanly while behaving exactly as before: same fill amounts, same counter text and same roll thresholds.

In EgyptMain the slot button's `btn_on.fillAmount` is set in two places. Both cast `GameDataManager.gameData.GetSlotCount` to float before dividing by `10f`. In the prize roll, `10000` is cast to float before it is multiplied by `Special.Current.FaveGarbageProbability`. Since `10f` is a float literal, the division is already done in floating point; `GetSlotCount` is probably an int, and it gets promoted either way. The multiply likewise yields a float, assuming `FaveGarbageProbability` is a float, which is worth a quick check. So the casts add noise and change nothing.

The outer `(int)` truncation on `Percent` is different: it is real and must stay, because the roll compares an int `random_num` against it. I only drop the inner casts. I don't touch division where an integer result matters. The related `RefreshCoin` code keeps `Screen.width / 2` as integer division, and that is the existing behaviour. The renames in the other scripts are the same readability sweep. A test should pin `fillAmount` at `GetSlotCount / 10` (for example 3 gives 0.3). It should also pin the `Percent` threshold for a few probabilities, both unchanged from before.